The weather service should resolve through Xamarin.Forms DependencyService the same way the other core services do, and its weather endpoint is currently hard-coded. Testers want to point it at another host by setting VVM_WEATHER_URL, falling back to the current provider when unset.

Today, once RequestWeatherUpdate gets past its position check, it sets WWOurl to a single literal that holds the provider address and "/premium/v1/weather.ashx". Nothing lets a test or staging build send those requests anywhere else. I'm also giving WeatherService an assembly-level Dependency attribute, as CloudService, LocationService and the others are getting. That way DependencyService.Get finds it without relying on any manual registration elsewhere, which still needs a look.

I'll read the base address once into a static readonly field, from Environment.GetEnvironmentVariable, with the current address as the fallback. This mirrors the override pattern the cloud URLs are getting rather than adding a settings entry. Because the field is static, the variable has to be set before the type loads. A trailing slash in the override would double the slash, and an empty value is not null, so it would leave only the path. A test should check that the default URL is used when the variable is unset, that an override is used when it is set, and that the service resolves through DependencyService.